Photos taken on a phone held sideways come out wrong when attached. Their EXIF orientation says 90 or 270 degrees, but the attachment records the raw sensor width and height, so the reported dimensions are swapped relative to how the image actually displays. The generated thumbnail is also built with the wrong sides for the rotated pixels, which likely garbles or distorts it. Attached images should report the width and height as the user sees them, and thumbnails of rotated photos should look correct and have matching dimensions.

When an image is prepared as an attachment, the current code builds the PreparedFile from decoder.PixelWidth and decoder.PixelHeight. Those are the stored, unrotated sides. The thumbnail helper scales those raw sides to w and h. It then asks GetPixelDataAsync for pixels with ExifOrientationMode.RespectExifOrientation. For a 90 or 270 degree orientation, the buffer that comes back is rotated, so its shape is h by w. The encoder is still given w by h. The byte count happens to match, but the rows are laid out wrongly, so the thumbnail comes out skewed. The returned thumbnail sides are swapped as well. The existing comment says the encoder size must match the transform's w and h. That is only true when no rotation is applied.

For the reported size I'll switch to OrientedPixelWidth and OrientedPixelHeight, which is what a viewer displays. For the thumbnail I keep computing the transform from the raw sides, because ScaledWidth and ScaledHeight apply before the orientation step. After that I derive the oriented output sides. If OrientedPixelWidth equals PixelWidth, nothing was swapped and the sides stay (w, h). Otherwise they become (h, w). I use those for SetPixelData and for the returned tuple, and I update the comment to match. One alternative would be to drop RespectExifOrientation and rotate separately, but that adds work for no gain. Square images with a rotated orientation compare as equal and keep (w, h), which is fine because the sides are the same anyway. Flip-only orientations don't swap sides either.

A test should use a JPEG with EXIF orientation 6 and a non-square size. It should check that the prepared width and height are the swapped values, and that the thumbnail's returned sides match the pixel dimensions of the encoded JPEG and its upright aspect. An orientation-1 image should behave exactly as before.